A trail that is stopped before it has built up at least two vertex pairs never becomes inactive, so it never completes and lingers forever. Stopping a trail that early should end it right away. The mesh should also get its vertex colors whenever its geometry is rebuilt.

Right now UpdateColors only does fading and the active check when colors.Count is at least 4, meaning two pairs, which is enough for one quad. Below that count the method does nothing, and its own comment admits that active never clears, so a trail stopped that early never completes. The fix is an else branch: when there are fewer than 4 colors and stopped is set, clear active straight away. With no quad there is nothing to fade out, so waiting for a fade makes no sense and would only add an empty timed phase. I also update the comment so it describes the new behaviour.

Separately, the block that assigns mesh.vertices and mesh.triangles never sets vertex colors. I assign mesh.colors32 from colors there as well. The colors list probably stays the same length as verts, but I still need to check that. A test should stop a trail that has zero or one pair and check that it becomes inactive. It should also check that an unstopped short trail stays active.